The code that records which image columns are in use repeats the same small step in four places. Each time a field is bound to the binding table, it stores the column index in a throwaway local variable, Col_cnt, before adding it to used_IMG_Ser_array. The alignment code nearby has similar clutter: casts to T_PicBox and redundant int conversions just to read a width. I want these spots tidied so they read plainly. The values recorded and the positions computed must not change, because image and layout handling depend on them.

In four branches of the binding logic, once Add_DataSet_in_Binding_Table reports success, the code looks up the column index with Binding_Table.Columns.IndexOf on the trimmed Dataset_name. It stores that index in a local Col_cnt and then adds it to Form1.mainobj.used_IMG_Ser_array. The local has no other use there, so I can pass the IndexOf call straight to Add. The same expression is evaluated with the same trim, so the list gets exactly the value it got before, including -1 if the lookup were ever to miss. I am keeping the four blocks separate rather than pulling them into a helper. The enclosing branches differ, and folding them together is a larger restructuring than this tidy-up calls for.

The alignment code needs the same kind of cleanup. It centres the selected control by subtracting half its width from half the canvas width, and right-aligns it by subtracting its width from the canvas width. To get that width it casts Selected_Control to T_PicBox and reads Size.Width, and it wraps int divisions in extra (int) casts. Control.Width already gives the same number, and dividing one int by another already truncates. So I can drop both the cast and the conversions. The existing comments' example still holds: 340 / 2 − 100 / 2 gives 120, and 340 − 100 gives 240. One side effect is that the cast would have thrown for a selected control that is not a T_PicBox. Those branches are probably reached only for picture boxes, but that is worth a look.

A test should check that used_IMG_Ser_array gets the same indices in each of the four branches. It should also check that centring and right-alignment still yield 120 and 240 for a 100-wide image on a 340-wide canvas.